Under Mono, the test process crashes when a later test opens a window after an earlier test ran a simulated start in its own AppDomain. The start scenarios should stay isolated, and later windows in the same process should work without the process dying.

Today, Start creates a fresh AppDomain named "start" with the current setup information, runs the scenario inside it, and in the finally block restores Environment.CurrentDirectory and calls AppDomain.Unload on that domain. Under Mono, Windows Forms loaded inside that domain installs the process-wide X11 error handler and display state. Those are process globals, not per-domain, so unloading the domain leaves them pointing at code and state that no longer exist. The next window the test process creates then crashes it.

I considered resetting the X11 handler or display state before unloading, but that reaches into Mono internals I don't own. Keeping the domain alive is simpler: I drop the Unload call and keep the working-directory restore in finally. Leaking a few domains per test run is an acceptable cost. I'll add a comment explaining why the domain is not unloaded so nobody puts the call back. A good regression check runs Start and then opens a form in the main domain, and passes only if the process survives.